A `HeaderRecord` cannot be built from a list of column names, with or without field lengths, unless the code goes through the Kent.Boogaart HelperTrinity library. That dependency is being dropped from the project. Header records still need to be constructible, with column-name lookup to an index, and duplicate column names must not cause a failure.

Right now the file imports Kent.Boogaart.HelperTrinity. The other files in this change are also dropping that reference along with the Ibex namespaces, so this class has to stand without it. The class already has `_columnToIndexMap`, `_lengths` and `_maplists` fields and passes the values to a base record type. It needs constructors that take the column list and, optionally, a lengths list. The lengths default to an empty list so `_lengths` is not null when only the columns are given.

The cause for care is duplicate column names. A plain Dictionary.Add throws on a repeated key, so I only add a name when it is not already present. That way the first column with a given name keeps the lookup and later ones stay reachable by index only. I document that choice. A test should check that a header with a repeated name builds, and that the name resolves to the first index. It should also check that the single-argument form gives empty lengths. Other uses of HelperTrinity helpers, such as argument guards in this class, probably need a look.